In the system volume sensitivity QC results, two fields come out wrong. When the detector's total scan arc is neither 180° nor 360°, the acquisition type silently keeps whatever value it held before, so a stale "L" or "H" can be reported. Also, when no frame timing is available, the acquisition time defaults to 1000 instead of 1 second. Both should report correct values.

Right now, with nIsMPHIn at 0, the code reads detectorInfo.TotalScanArc and sets m_svsResults.strAcqType to "L" if the arc is within 0.000001 of 180, or to "H" if it is near 360. There is no fallback branch, so for any other arc strAcqType keeps its earlier value. Because m_svsResults is a member, that value probably comes from a previously processed instance, and that is misleading. I'll add an else branch that sets it to a single space, meaning no type. I'm using a blank string and not null because the field probably gets written into a fixed-width report or string output, though that still needs a look. I'll also update the comment so it no longer describes the old leave-in-place behaviour.

The timing default is set to 1000, and the comment claims it is later divided by 1000. But the only division shown happens on the MPH path, where ActualFrameDuration is converted, and that overwrites the default anyway. In the other branches the raw default probably survives, which gives 1000 s. Setting the default to 1 and rewording the comment fixes that. Tests should cover an arc of 90° after an "L" run to check for " ", and a non-MPH instance with no timing to check that fAcquisitionTime is 1.